The field-validation helper in VerificationDesFormats is named IsEmpty, but it returns true when the text is not empty. Every caller reads backwards: code such as `IsEmpty(x) == false` actually means "x is empty", and comments have to warn readers about this. The helper should carry a name that says what it returns. Validation behaviour, including the "Champs vide" errors on empty fields, must stay exactly the same.

Today the delegation form checks dropDownListCible and textBoxIntituleDelegation with `VerificationDesFormats.IsEmpty(...) == false`. It does this in the validation method and in both TextChanged handlers, and sets "Champs vide" when the result is false. So IsEmpty must return true for non-empty text. A comment above the first check has to explain this inversion. The same pattern appears in verificationChampsConfigTravaux and verifierChampsFOIntrant, written as `!IsEmpty(...)`. The cause is only the helper's name, not its logic.

I could flip the helper so it really returns true on empty text. That would mean inverting every condition at every call site, and one missed site would silently reverse a validation. Renaming it to IsNotEmpty keeps the return value identical, so every existing `== false` and `!` stays correct as written. Each condition then reads as what it does. I'll shorten the comment to say that IsNotEmpty being false is the empty case. I won't touch the surrounding errorProvider logic.

The helper's own declaration has to be renamed too, and I still need to search the project for any remaining IsEmpty callers beyond these forms. The build will flag any I miss, since the old name disappears. How the helper treats whitespace-only or null text is unchanged either way. I won't change it here, but it's worth checking. A test should pin down two cases. An empty target or intitulé makes validation return false and sets "Champs vide" on that control. Non-empty values pass. The TextChanged handlers should still set the error on empty input.